The local bet storage no longer matches the API handler and bet model it depends on. Reading the current round and saving bets break: the handler no longer exposes the round under the old name, and the per-bet type lookup does not fit the bet model. Bets should save and restore per round again, and each saved bet should record the bet type the caller passes in.

GetLocalBetsData and SaveBet both read the current round as ApiHandler.Instance.roundId, falling back to -1 when there is no instance. The handler now exposes the round as CurrentRoundId, so both call sites have to switch to that property. The null check, the -1 fallback and the comparison with the value saved under BET_ROUND_ID_KEY stay as they are. The -1 fallback still matters: when it applies, SaveBet skips writing the round id, because it only writes when the id is at least 0.

Inside SaveBet's loop, betType1 is currently built from fruitBet.bet.BetType.ToString(). That member probably no longer fits the reworked bet model. The method already takes a betType parameter from its caller, so I will use that directly instead of rebuilding a replacement lookup. The trade-off is that every fruitBet in the loop gets the caller's type, which is the value SaveBet was asked to store. The callers of SaveBet still need a look to confirm they pass the right type. A test should check that a bet saved while CurrentRoundId is valid restores with the same round id and the passed betType. It should also check that the saved round id does not change when there is no handler instance.